The removal path for historical stream descriptors keeps the ToBeDeleted flag in a local called `tbd`. The abbreviation is cryptic and makes the code harder to read. It should have a self-explanatory name, with behaviour left exactly the same.

Under the write lock of rwLock_HistStreamDesc, this method checks whether _histStreamDescs has the streamID. If it does, it reads the descriptor's ToBeDeleted flag into a local, disposes the descriptor and removes it with TryRemove. It then raises OnDeletedHistStreamDescEvent with the stream ID and that flag. If the ID is unknown, the flag stays false. The comment already explains what the flag means to listeners, but the local's name `tbd` doesn't reflect it. Readers could easily take it for "to be determined".

I'm only renaming the local to toBeDeleted, which matches the property it mirrors. I'm not inlining the property read, because the descriptor is disposed and removed before the event fires, and the false default for unknown IDs still needs a variable. The local is used only inside this method, so nothing else changes. Existing tests that cover the event argument for known and unknown IDs should keep passing unchanged.